The host always starts a run at the Menu scene, so another scene, such as Tests, can only be reached after the Menu and its managers have loaded. I want to start a run straight at a named scene by passing it as the one command-line argument, with Menu as the default when no argument is given. That way a scene can be played and tested on its own, without the Menu's state carried into it.

Right now `Main` takes no arguments and builds `new Host()`. The constructor resets the engine, sets up layers and the build list, hooks `sceneLoaded` to print "Scene … loaded", and then hard-codes `SceneManager.LoadScene("Menu")` before stepping two frames. The only way into Tests is to load it after the Menu, so the Menu's managers are already set up. That hides whether Tests works by itself. I'll make `Main(string[] args)` pass `args[0]` when there is one and "Menu" otherwise. The constructor gets a `scene` parameter that defaults to "Menu", so existing `new Host()` callers are unchanged. The reset, layer and build-list setup stays the same, and only the name given to `LoadScene` changes. Extra arguments are ignored.

The test helper `Game` needs to construct the host with a scene. It should also check that the host's startup output contains no "Exception", because a scene loaded alone may touch managers that were never created. A test should start at Tests, click TestUi and see "Clicked" printed. It should then click RunTest and check that the active scene is Menu.